On phones set to a locale that uses a comma as the decimal separator, such as German or French, the game misreads or fails on its CSV data. Values like "1.5" in the package and shop table are parsed using the device culture. Cost amounts, yield amounts and "~"-prefixed expiration offsets can come out wrong or throw, and other CSV-driven tables have the same problem. The store and related content should load the same on every device, whatever its regional settings. The data files are authored with a period as the decimal point and should stay that way.

In the package row parser, InventoryManager builds a Package from the CSV dictionary. It parses cost_amount with double.Parse and each yieldN.amount with double.Parse inside the loop that reads yield0, yield1 and so on. When the expiration column starts with "~", it strips the tilde and calls Convert.ToDouble. None of these calls pass a format provider, so they use the current culture. Under a comma-decimal culture, "0.99" fails to parse, or the separator is misread and the value becomes something very different. That breaks pricing, yields and relative expirations.

The CSVs are authored data in one fixed format, so the parse should not depend on the device. My fix is to pass CultureInfo.InvariantCulture to every floating-point parse in this method. I will not set the thread's CurrentCulture at startup. That would be shorter, but it would also change how numbers and dates are formatted in UI text that players should see in their own locale. I will also leave out a shared parsing helper here. Adding the provider at each call site is a small, readable change, and it matches how the same calls in the other loaders are being updated.

The integer parses (revenue, sort, buy_limit, global_limit) have no decimal separator, so I'll leave them alone. A culture whose group separator could matter is not a realistic input for these columns. The date branch for expiration, the one without a tilde, still uses whatever parse it had before. It probably needs a separate look, but date handling is outside this fix. The file needs a System.Globalization using if it doesn't already have one. The same fix has to go into every other CSV loader: boosts, hero stats, loot weights, intermittent ad weights, the reward min/max table and the research costs. Otherwise the game would still fail on those locales.

A test should set CurrentCulture to something like de-DE and parse a package row. It should check that cost_amount "0.99", a yield amount with a fraction, and an expiration of "~1.5" come out as 0.99, the correct yield value and 1.5.